The factory-lot check in the receiving strategy, which compares the lot entered on the handheld against the one recorded at initial inspection, is out of step with its base strategy. The prompt option there is probably now a string value, and the query should go through the shared repository. The check must keep rejecting a mismatched lot with "厂家批号与初检时不一致".

Today the check compares this.PromptOptions to the enum value DTO.Enum.PromptOptions.Prompt. When that matches, it takes Data.First() and looks through context for a receipt_equipment_detail row with the same RECEIPT_ID, EQUIPMENT_NO equal to the SKU_ID, and EQUIPMENT_UDF1 equal to the EXTERNAL_LOT. If there is no such row it throws a BusinessException. The sibling quantity-check strategy is moving to a comparison against PromptOptions.Prompt.ToString(), so PromptOptions is probably a string now, likely the raw configured value. The base class probably also exposes a repository member where context used to be. I still need to confirm both in the base class.

I'll use the same ToString() comparison as the sibling strategy rather than parsing the string into the enum. That keeps the two strategies consistent, and a null or unknown value just skips the check. The catch is that the comparison is exact and case-sensitive, so the stored value must be "Prompt". The query moves to repository.GetQueryableByQuery with the same predicate and the same false argument. Tests should cover three cases: Prompt with a matching inspection row passes, Prompt with no matching row throws the message, and any other or null option skips the check.